In the voucher list, opening a voucher for editing fills only part of the edit form. Since saving writes every field back, the ticket counts and routes, tour details, commission, price, rebate, promisor, reservation type and user ids are blanked just by opening a voucher from this list and saving it. The list also crashes in two cases: when a search leaves the grid shorter than the saved selection index and the list reloads, and when Up or Down is pressed in either search box while the grid is empty. Edits should keep all data, and the list should stay usable.

When the edit button is used, this list builds the voucher edit form, probably frmPathPassengerEdit, and copies values from the current grid row into its controls. It copies the creator, infant count, issuing hotel and some other fields, then fills the room-type list. It never sets the child, infant and adult ticket fields, the forward and back ticket fields, the tour and its per-person counts, the voucher details, the two paths, commission, price, rebate, promisor or reservation type. The edit form saves every column, so any of these that stays empty is written back empty. The user ids for active user, creator and editor are not set either, so the audit columns are lost too.

The fix is to read each missing column from the current row into its control, the same way the existing lines do. The grid column names do not always match the control names: CAdultTicket goes into txtCadultTicket, and Promisor goes into cmbPrimisor. I will match each pair carefully. For the users, the creator comes from the row's idUserCreator, and both the active user and the editor are the logged-in idUser, because this user is making the edit now. I could have the edit form reload the voucher from the database by its id. That would mean a second loading path inside the edit form. Filling from the row matches how this list already works and keeps the change in one place. Empty database values should probably come through as DBNull, which turns into an empty string, so a null column leaves the field empty and does not throw.

The second problem is in the reload after an edit or a new voucher. The code saves the sort, the filter and CurrentItem, reloads dtPath, applies the filter and sort again, and then selects row CurrentItem. The guard only checks that dtPath has rows. The table can have rows while the filtered grid has fewer than CurrentItem, or none at all, and then dgv["VoucherNo", CurrentItem] goes out of range. An edit that moves a voucher out of the current search, for example by changing its city, causes exactly this. I will also require CurrentItem < dgv.Rows.Count. CurrentItem comes from a row index, so it is never negative, and I only need to check the upper bound. Restoring by row index can still land on a different voucher after the reload. That is a separate matter and I am not changing it here.

The third problem is in the key handlers on both search boxes. Up and Down read dgv.CurrentRow.Index. When a search matches nothing, CurrentRow is null, and the handler throws a NullReferenceException. Adding a null check before each bounds check makes the key do nothing when there is no row to move.

The same row-index restore exists in the other list forms, so I will add the same grid-count guard there. In the passenger list, I will also clear the row filter on the temporary table before it becomes the grid source again, so an old filter does not hide rows.

Tests should cover the whole sequence on the date list. Search both boxes for text that matches nothing and press Up and Down. Narrow the list to two vouchers, edit the second one so it no longer matches, and check that the reload leaves one row without throwing. Then read the saved row from tblPath and check that City changed while Price, Promisor, idUserCreator and idUserEditor hold the expected values.